When an old-style food item is picked up and dropped, its sprite ends up in the wrong place. A sprite offset from its parent, for example at local x 0.5, snaps to the parent's origin instead of going back to where it was placed. Dropped food should restore the sprite's original local position.

In Start, Food_oldstyle checks MySpriteAnim early. If the sprite's transform differs from MyTransform, that check records the sprite's local position in saveLocPos. But MySpriteAnim is only assigned later, through GetComponentInChildren<SpriteAnimsHelper>(), after the screen-distance setup. So the early check always sees null and saveLocPos stays zero. When the food is released, the sprite is put back to zero, not to its authored offset. The fix is to look up the child helper right after saving MyTransform and the rotation, before that first check. The later lookup then goes away, and the later `if (MySpriteAnim)` block that sets up the pieces reads the same field. I could instead re-capture the position later in Start, but fetching the component earlier keeps a single lookup.

A test should build a food with a child sprite at local x 0.5. It should press on the food, drag it, release it and wait. Then it should check that the sprite's local x is 0.5 again. With no SpriteAnimsHelper, both checks still skip as before.